The private method in LightningChart that draws an annotation's text through the GDI renderer is called `amybx`. That name says nothing about what it does, so the annotation drawing path is hard to read and maintain. It should get a descriptive name, with behaviour unchanged.

Inside LightningChart, `amybx` takes an AnnotationXY, a location and an alignment as PointFloat values. Its leading comment says it truncates to whole pixels so that rows and the one-pixel outline offsets stay on the pixel grid. The annotation rendering code calls it when `annotation.m_textStyle.m_bVisible` is true. That call comes right after `amybw` decides whether clipping applies, and if clipping was applied, `m_rdGDI.RestoreClipRect()` follows. So the method draws annotation text through GDI, and I rename it `DrawAnnotationTextGDI`. The suffix keeps it apart from any other rendering path.

This is a pure rename. The signature and body stay the same, and only the call site needs updating. I leave `amybw` alone for now, though it probably deserves a clearer name too. The method is private, so callers elsewhere are unlikely, but I'll search the project for other references before building. A build plus the existing annotation rendering checks should be enough to confirm nothing changes.